Several collector test classes each define their own private helper for reading the text at an XPath. The copies have drifted: one fails with a bare null dereference when the node is missing, and the others report the XPath and the XML. I want one shared helper so every test fails the same readable way.

Right now this test class has a private static Text(XmlNode, string). It runs SelectSingleNode, asserts the result is not null with a message of the XPath plus " in " plus the node's OuterXml, and returns InnerText. The registry-and-file category tests have the same helper typed on XmlElement. The metabase tests have an identical copy. The services tests only do node.SelectSingleNode(xpath).InnerText, so a missing node there shows up as a NullReferenceException with no context. The helpers are copies of each other, and they have drifted.

I'll move a single public static Text(XmlNode node, string xpath) into TestMachine, which the tests already share, keeping the asserting version. Then I'll pull it in with using static Pelvevel.Diff.Collector.Tests.TestMachine in each test file and delete the local copies. Because the parameter is XmlNode, calls that pass an XmlElement still work. A base class would be the other option, but a static import fits classes that don't share one. No behaviour changes for passing tests. The existing tests already cover the helper.